Several small defects in the import/export form need fixing together. Opening a generated or template file in Excel fails when the path contains spaces. After the first batch, the batch error headers for locations and other imports start one row too early. A failed location export leaves the output file locked. Two "#" rows for the same article in the supplier-number import abort the whole import. A failure in the BaseLinker article import is never reported to the user. Each of these should behave correctly, because they confuse users or lose work.

I start with the Excel launches. Both spots in this form pass the document path straight to Process.Start("excel", dokument). Process.Start with two arguments passes the path as a raw command line. If the path contains a space, as it often does under user profile folders, Excel gets it as two arguments and either fails or opens the wrong thing. I wrap the path in double quotes. The same launch pattern exists in the other import/export files, so I apply the same quoting there to keep every template-opening path consistent.

Next is the batch header. The comment above paczka_lok_od already states the intent: after record i has been sent, the next batch starts at record i+2 in 1-based numbering. The code sets it to i + 1, so every header after the first batch names the last record of the previous batch as its start. I change it to i + 2. It only feeds the lower bound of the error header, so nothing else depends on it. The same off-by-one exists in the replacements and special-prices imports (lp) and in the article import (prev), and those counters get the same correction. In the article import, the progress count also subtracts only the current batch's errors, so I will make it accumulate rejected rows across batches.

The location export opens a StreamWriter and writes rows by splitting each entry on '|' and reading dane[0] through dane[2]. The existing comment notes that an entry with fewer than three fields throws there. When that happens, Flush and Close are never reached, and the file handle stays open until finalization, which leaves the file locked. I put the writer in a using block so it is disposed on every path. The exception itself still propagates. I am not changing how malformed entries are handled, only making sure the file is released. The explicit Flush and Close inside the block become redundant but are harmless.

In the supplier-number import, nrADostawca is a Dictionary<int,int> keyed by article id. A second "#" row for the same article throws in Dictionary.Add. The comment there says the surrounding catch then ends the whole import before anything is written. Using the article as the key is also wrong for a different supplier on the same article, since only one supplier per article could ever be recorded. I switch to a list of (article, supplier) tuples and read Item1/Item2 in the removal loop. As a result, a repeated pair is removed once per row and adds to przetworzonoZestawowDanych each time. I still need to check that UsunNumeryPowiazaneDostawcy is harmless on a second call, probably returning zero when nothing is left. I could de-duplicate instead, but that would change the count semantics in a way I would rather not decide here.

The BaseLinker article import has no try/catch, so an exception ends up in RunWorkerCompletedEventArgs.Error. ArticleBaseLinkerImportDone ignores it and prints only "Koniec importu artykułów", so a crash looks like success. I add a message with e.Error.Message before the closing line and update the comment in the worker to match. In a sibling file, the missing return after "Plik nie istnieje" means the import still starts on a missing file, so that gets a return too.

Tests should pin down the following. Two "#" rows for the same article and supplier no longer abort the import. The error header for a second batch starts at the first record of that batch. The export file can be reopened after a failed export. A BaseLinker worker error produces the error line. Separately, exporting with no columns selected should end with a message box rather than an exception.